The internal method on TribAreaCalculator that turns loading breps into per-node loads is named `dro`. That name says nothing about what it does, so callers and tests are hard to read. It should have a descriptive name that states it computes node loads.

The method takes loading breps, load cases, a structure reference plane, a load reference plane, an optional load direction, a projected-areas flag and an SI scale. It returns a list of StructLoadNode. It also fills tribAreaPerims and areas by node id. Its doc comment already explains this, but the name `dro` does not, and anyone reading a call site has to open the method to learn what it is. I'm renaming it ComputeNodeLoads, which matches what the comment and return type describe. I'm not changing the signature or behaviour; this is a rename only.

Because it's internal, every caller has to change with it. The load-building code calls `m.dro(...)` when it creates StructLoad objects, and the test calls `calculator.dro(...)` on TribAreaCalculator. Both need updating, and I should search the whole project for any other `.dro(` uses. The other odd member, `dqm`, is outside this task and stays as it is. The existing test already checks the areas and per-node load values. After the rename it should pass unchanged, and that confirms nothing else moved.